When a gift arrives during a game, its money, experience, diamonds and items are silently added to the player's account and only a toast is shown. Gifts should appear as a gift box in the gift panel instead. Opening it should give the player the contents, the same way gifts do in the hall.

Today ResponseGift in RealGameEventManager checks the result code. It then reads result.gift and adds money, exp and second_money (as cash) straight to MyInfo. It calls AttainItems for each CBagItem and toasts "获得礼包" with the gift name. The player never sees a box or the individual things. The hall now handles S_GIFT_RESULT by calling GiftPanel.ShowAGift. The gift panel is built at startup from the Panel-Gift prefab, with the box, flying item and popup number prefabs. So the in-game path is the odd one out.

I'll keep the error check and toast, and replace the direct crediting with GiftPanel.ShowAGift(result.gift). Crediting in both places would double-count, because the panel probably credits MyInfo as things are collected. That needs confirming in GiftPanel. With this change, an unopened or uncollected gift gives nothing yet. I'll update the summary comment to say so. A test should check that a successful SGift calls ShowAGift and leaves MyInfo unchanged, and that an error result only toasts.